The coupler angle in the four-bar linkage is wrong whenever the vector from B to C points into the left half-plane. The solver then reports an angle in the wrong quadrant, so the linkage, the velocity diagram and the acceleration diagram all go wrong for part of the crank's rotation. The acceleration diagram has a second problem: the arrowheads on the A-B, B-C and D-C resultants point the wrong way, because their headings do not follow the actual vectors or the crank angle. Both the coupler angle and these arrowheads should be correct for every crank position and both assembly branches.

Each position solution finds th4 (or _th4) from a half-angle tangent root. It then gets the coupler angle from the closure. B sits at length1 at angle th2, and C sits at length4 plus length3 at angle th4. The coupler angle should be the direction of C minus B. The current code uses Math.Atan on the ratio of the y-difference to the x-difference. That result only covers (-pi/2, pi/2), so whenever C - B has a negative x component the angle is off by pi. The branch for a negative root also tries to patch this: if th3_ is non-negative it sets th3_ to 2*pi - th3_. That is a reflection, not a quadrant correction, and it matches no geometry I can justify.

The cause is that the sign of each component is lost before the arctangent sees it. The straightforward fix is Math.Atan2 with the y-difference and x-difference as separate arguments. Its result lies in [-pi, pi], and the existing "if negative, add 2*pi" step then maps it into [0, 2*pi), which is the range the rest of the code already expects. With Atan2 the odd else-reflection in the negative-root branch has to go. Otherwise it would corrupt correct values. I want the same expression in all six places: both roots of both assembly branches, plus the degenerate cases where th4 is fixed at 1.5*pi or pi/2. That way every path gives consistent angles.

I considered keeping Atan and adding pi when the denominator is negative. That is just a hand-written Atan2 repeated six times, and it still needs special handling when the denominator is zero. Today a zero denominator divides to an infinity, and Atan happens to return ±pi/2. Atan2 handles a zero x-component directly. The one case it cannot make meaningful is B and C coinciding, where it returns 0. That only happens in a degenerate linkage, so I accept it.

The arrowhead headings in the acceleration diagram have the same kind of fault. LineABangle is currently pi minus Atan of the ratio of the B-B and A-A lengths. In the negative-alpha branch the Atan is even doubled. It never references th2, so the A-B arrowhead stays fixed while the crank turns. I am making it 1.5*pi plus th2, plus or minus the Atan of that ratio depending on the sign of alpha. The offset then rotates with the crank, and the tangential component flips side with the angular acceleration.

For the B-C and D-C resultants the current headings try to rebuild the direction from th3 or th4 and a length ratio. That is fragile because the ratio ignores the sign. These arrows already have the actual vectors vectorBC and vectorDC available, so the robust choice is Atan2 of each vector's Y and X, plus 0.5*pi. The quarter-turn offset should match the heading convention the Arrow class uses, probably the same one behind th3 + pi/2 for B-B'. I still need to confirm this against Arrow's drawing code before relying on it.

A test should check closure. For several crank angles spread across the full turn, and for both assembly branches, B plus length2 at angle th3 should land on C within tolerance. At least one case must have C - B in the second or third quadrant, and the returned angle must always lie in [0, 2*pi). For the arrows, the heading passed for B-C and D-C should equal each vector's own direction plus the quarter turn. The A-B heading should shift by exactly the change in th2 as the crank turns.